Several of the cost-control tests in the test-process test class start with the same four-step preamble. Each one builds the cost tables, adds one or two cost lines for the logged-in employee with performance type 1 and category 2, switches the cost section on, and opens the cost control screen on Build and Run. The copies make these tests longer than they need to be, hide what each test actually checks, and mean a change to the setup has to be repeated in every test. The setup should be written once and shared, with no change to what any test verifies.

Right now CostLineStoresTheTotalWithItsLastField, CostAddAloneStoresNoLine, CostSecondNewLineKeepsItsValues and CostDifferenceAgainstTheActualOfTheRowChosen each call CostTables, then AddLine(nA, 1, 2) once (or twice in the difference test, joined with a colon on one line), then SaveCTF("Cost", "True"), then OpenCostControl("1 - Build", "2 - Run"). Only the number of lines differs between them. The real subject of each test, such as setting the current cell, typing into txt2 or running AddToolStripMenuItem1_Click, comes after this block. The block is noise that the reader has to skip over.

I'll add a private shared function next to AddLine and ClickHeader. It takes the employee number and a line count and returns the opened frmCostControl. It runs the same four steps in the same order, calling AddLine in a loop from 1 to nLines. Taking a count, rather than writing one helper for one line and another for two, covers every current caller, and the two-line test then reads as OpenCostLines(nA, 2). I'll keep the phase and category fixed at 1 and 2 and not make them parameters, because every caller uses exactly those values. Adding parameters nobody varies would only widen the signature. If a later test needs other values, it can still call AddLine and OpenCostControl directly. The doc comment should say what the helper sets up: the cost tables, nLines lines for the employee, and the cost section shown on Build / Run.

The order of the steps matters, and the helper has to keep it. The lines have to be in CostControl, and the Cost flag has to be saved, before the form opens, because the form presumably loads its grid when it is shown. CostSecondNewLineKeepsItsValues creates a second employee with AddEmployee before the setup. That call stays in the test, before the helper, so the employee exists in the same state as before when the form loads. The helper returns the form. It does not touch the grid handle or the current cell, so the test's own handle trick, which keeps a current row through the reload, still runs after the form opens, just as it does now.

This fits a wider tidy-up of the tests, where repeated setup moves into small helpers. The result tests get the same kind of helper for a result with a document attached. Typing into a grid's new row gets a shared helper in the fixture module, which the open item, task and result tests use. I'll check whether any other cost test in this class repeats the same preamble with a count of lines, and move it over too. The helper is private to this class, so callers elsewhere are not affected.

No new test is needed, since this is purely a restructuring. The check is that the four tests still pass with the same assertions. One example is that CostAddAloneStoresNoLine still sees exactly one row in CostControl after the add. Another is that the difference test still finds two lines, so grid rows 0 and 1 exist when it picks cells in column 7.